Callers that record a change in a store's inventory quantity currently have to build the audit row field by field. This is repetitive and inconsistent, and the new quantity can be computed wrongly. Recording an adjustment should take one call that gives a complete, registered audit row.

Today InvQtyAudit has only the DataRowBuilder constructor, so every place that audits a quantity change has to create the entity, generate its id, fill each column and add it to the manager on its own. Other entities are getting the same kind of static factory: AccountAudit, AutoActionAudit, DocComment, EpsSignature, AutoAction. I'll follow their shape: pm.CreateEntity, pm.GenerateId on IdEntityColumn, set the columns, then AddToManager. The alternative is a public constructor or an instance initializer, but neither would match that pattern.

The factory takes qtyOld and qtyChange and computes QtyNew itself, so callers can't pass an inconsistent triple. CompanyCode stays nullable and EmployeeId is required. TimeStamp uses DateTime.Now, like AccountAudit, rather than a parameter. Existing call sites that build the row by hand probably need switching over. A test should check that QtyNew equals old plus change, including a negative change, that an id is generated, and that the row is in the manager.